Cloning this audio configuration object gives a copy with an empty audio file dictionary, so every stored audio file entry is lost in the copy. A clone should keep the same audio file entries as the original. It should still have its own dictionary, so that edits to the copy do not change the original.

Right now Clone copies the device names and ids. It then gives the copy a new, empty Dictionary<int, string> for audioFileDictionary, and its doc comment says entries are never carried over. The empty dictionary is there so the two objects do not share one instance. It keeps them apart but throws the contents away, so anyone who clones a configuration and uses the copy finds no audio files.

Going back to sharing the reference would restore the entries, but changes through one object would then show in the other, which the existing comment warns against. I'll use the Dictionary copy constructor on the original's dictionary instead. The keys are ints and the values are immutable strings, so a shallow copy already separates the two objects fully. The copy constructor throws on null, so when the original's audioFileDictionary is null I keep creating an empty dictionary. I'll also update the doc comment. A test should check that the clone holds the same entries, and that adding or removing an entry on either object leaves the other unchanged.